When someone adds a new company, individual or contact in the address book entry dialog, the new entry does not take the values of the user's default entry, including its portal PIN. Because of this, a contact's customer cannot register through the portal "Register now" using the PIN set as the default. New entries should start with the default entry's values.

Right now PrepareNewAbEntry builds a bare Company, Individual or Contact. For a contact it sets ParentKey only when a parent entry exists. Nothing reads the DefaultEntry, so fields the user set as defaults are lost. That includes the portal PIN, which external login creation later matches on together with last name and e-mail. I'll read DefaultEntry once before the switch and pass it to the constructors. For a contact, the constructor will also take the parent key, or null when there is no parent. This assumes the entry types have constructors that take a DefaultEntry, which I still need to confirm or add. Letting the types apply the defaults themselves seems better than copying fields by hand in the dialog.

Elsewhere, setting the default entry through the web service should return rights whose Type is Entity_AbEntry, so the rights can be serialized. A test should set a default PIN through the web service. It then adds a contact under Acme in the dialog and checks that the saved entry keeps that PIN. Registration with a wrong PIN should fail, registration with the right one should succeed, and login should resolve to that contact.